Several test classes in the game's test suite each carry their own private copy of the same UI-driving helpers. Each has its own way to step the intro until the main menu takes input, to simulate a primary-button click on a given interface, and to map a point of the 1920x1080 menu design onto the current screen. The copies have drifted. One menu-wait checks that the state fade has settled and another does not. Tests could therefore start clicking before the menu is ready. I want one shared, consistent set of these helpers, so every test waits and clicks the same way.

In the bonus-mode test class, two internal static helpers do the UI plumbing. ToMenu steps the game until iGameState is 0, iStateProgressA is 2 and the xGamestateFade's iFadeState is 0, within 2000 steps. Click grabs xPlayerInteraction, sets m_v2MousePos, raises m_bLeftMouse and m_bLeftMouseDown, and calls the named interface method. It then flips to m_bLeftMouseUp, calls the method again, and finally clears the up flag. StartBonusMode and the tower-defense test call these helpers, and each bonus-mode test begins with ToMenu. The campaign tests have their own ReachMenu, and that one does not check the fade state. They also have a Design helper for the menu's design coordinates. The codex-related tests probably keep yet another ReachMenu/Click/Design trio.

The problem is duplication that has already diverged. The campaign ReachMenu can return while the fade is still running. The bonus-mode version waits for iFadeState to reach 0. Whether a click lands during a fade depends on which file a test sits in. That is fragile and hard to see. Fixing it in one place is the only way to keep the wait condition uniform.

The shared harness already exposes Start, StepUntil, Get, Set and Call, and every test class uses it. I'm moving the helpers there as public statics: ReachMainMenu, Click and Design. For ReachMainMenu I keep the stricter condition, fade included, because it is a superset of the other. A test that passed with the looser wait should still pass, just a few frames later, within the same 2000-step budget. I considered a common base class for the test classes. That would add inheritance for what are plain static utilities. The existing pattern of calling GameHarness statically is simpler.

In this file, then, I delete Click and ToMenu and rewrite every call site to the harness versions. The bonus-mode tests start with the harness wait. StartBonusMode's three clicks use the harness Click. The tower-defense test's click at 1400, 800 in design space uses it too. That tower-defense test computes fYOffset inline as half the leftover height. The harness Design helper would give the same point, but I'm leaving that arithmetic alone for now to keep this edit mechanical. StartBonusMode keeps its own layout math. PressOnGui and the config-writing helper stay here, since nothing else needs them. The comment above the removed Click still sits over the spot where it was. It no longer describes anything and should be cleaned up or moved with the helper.

The click simulation carries one subtlety. Offscreen SDL reports no buttons, so the flags have to be set directly on PlayerInteraction, not fed through real input. The harness version should keep that exact two-frame sequence, press then release, and clear m_bLeftMouseUp at the end. Otherwise a leftover release could leak into the next update. Design has to keep scaling by width over 1920 and centring vertically by half the leftover height. Any change there would shift every menu click.

The campaign and codex test files need the same substitution, and their private ReachMenu and Design copies go away. Any tests I can't see should probably be checked for other duplicates too. No new test is needed. The existing menu-driven tests pin the behaviour down. They must still reach the right submenus, such as Skirmish and Endless, and the right game states after the consolidation. The campaign tests now waiting for the fade is the one real behavioural tightening, and they should still pass.